The cell handlers that open the account search dialogs in the settings grids give the dialog variable a different name in nearly every place: st2, dg2, by, dg, __Form. The code is otherwise identical across these handlers, so the mixed names make the copies harder to compare and review. Some of the names, like "by", are also misleading. I want every handler that opens a search dialog to use one consistent local name. Nothing the user sees should change.

In this file, the grid handler for dgBah_F_D opens frmSearch_Select_Tafsil2 from two branches: one for the selected detail-code cell and one for the Nam_Tafsl_Bah_F_D cell. Both branches call it with "frm_Hesab_Sarfasl_Vahed_Sazemany", the row's Cd_Moen_Bah_F_D value and "Focus_On_Name". Both set CenterParent and call ShowDialog on a local named st2. The sibling handlers for dgJayeze_F_V, dgF_Am2, dgE_Anb and dgPors_F_D do the same thing with locals named dg2, by, dg and __Form. No behaviour is wrong here. The problem is that near-identical blocks carry different names, which hides how closely they match.

I'll rename the local to frm everywhere and leave the constructor arguments, StartPosition and ShowDialog calls exactly as they are. I'm not pulling the blocks into a shared helper. The branches differ in which globals they set beforehand. The comments that follow both branches say the globals are written back unconditionally and come from whatever the dialog left behind. Restructuring would risk changing that ordering, and a rename cannot change it. The same reasoning applies to dgF_Am2's object-initializer form: it keeps the initializer and only changes the name.

Each declaration sits inside its own if or else-if block, so reusing frm in sibling branches causes no scope clash. I still need to check that no enclosing scope already declares a frm, because C# rejects that kind of shadowing. The further files that change alongside this one need the same treatment and the same check. This is a pure rename, so a test has little to pin down. The build compiling is the main proof, and a quick manual check should confirm that each cell still opens its dialog centred and that the chosen values land in the row.